Finding the model transform of a body or a display is duplicated. World.ApplySkin works it out inline, the piece tests keep a private copy, and the report code repeats the expression. I want one shared way to get it, so every caller resolves the model identically and the tests stop importing SkinEvents themselves.

Today ApplySkin in World asks SkinEvents.GetModelFromEventBody for the model and falls back to the object itself when that returns null, which is how a display is treated. It then calls ModelSkinController.ApplySkin on that model. PieceTests has its own private Model helper with the same null-coalescing expression, and Report writes it out again. If one copy changes, the others drift. I'll put a public static Model(GameObject) on World that returns a Transform, since every caller ends up wanting the transform, and make ApplySkin a one-liner built on it. A Transform is enough here because GetComponent works on a transform too.

Then PieceTests drops its helper and its MwSkinAdditions using, and calls World.Model everywhere, including inside MercMeshBones. Report calls World.Model as well. Behaviour should not change for either case: a body resolves to its model and a display resolves to itself. The existing piece tests already cover both, through the display with skin 1 and the body with skins 3, 5 and 0. They should pass unchanged and now check the shared helper itself, not a copy of it.